The test wait helper `subWaitUntil` breaks when its condition throws `InvalidOperationException`, which happens while the UI thread is changing its list of forms. A timeout also gives no clue which wait expired. Waits should survive these transient errors and report where they timed out.

Today `subWaitUntil` loops on `Do Until objCond()`, asserts that the elapsed time is under `TIMEOUT_MS` with the message "時間切れ", and sleeps 50 ms between checks. If the condition throws, the exception escapes and the test fails. A condition that walks the open forms can hit `InvalidOperationException` while the screen's thread is adding or removing a form. That is a passing state, not a real failure. The receive-cancel test now waits on a file's contents while the UI is busy with F11 and a terminal-side CAN CAN, so these races probably get more likely.

I will restructure the loop to call the condition inside a Try, return when it is true, and swallow only `InvalidOperationException`. Any other exception should still surface. The timeout assert stays in place, so a condition that keeps throwing still ends in "時間切れ". I will append a `StackTrace` to that message so the failing call site shows up. A test should check that a transient throw is retried and that a persistent one still times out.